Several spell upgrades do not behave as their descriptions say, and the spell tests do not catch it. Fire 8 and ice 2 should widen their blasts by 30%, but the blasts stay the same size. Ice 4 lengthens every later freeze in the same explosion, not only the freeze of the monster above half life. Rock 3's wall keeps growing each time its pooled ball comes round. Light 9's 30% speed is not checked alongside light 1's boost. Two separate single hits may be counted as a double hit. I want tests that pin down the intended behaviour for each of these.

The existing timed-boost test checks that two kills at once take the player from 20 to 30 speed and back to 20 after about three seconds. It does not enable light 9, so it never checks how light 1's 50% combines with light 9's permanent 30%. I am adding light9 to the level settings and expecting 39 during the boost and 26 afterwards. That makes the boost multiply on top of the raised base instead of replacing it. Because these are float products, I compare to three decimal places.

For the blast radius, FireBallScript sets collider_radius to a fixed 5 on restart, and IceBallExplosionScript queries a fixed radius of 5. The fire ball should use 5 × 1.3 when fire 8 is owned. The ice explosion should use its own SphereCollider radius, which ice 2 should probably enlarge. That part still needs a look. One theory with two rows covers both schools. It puts the struck Dirko at −68 and a second at −62, six units away: out of reach at radius 5, in reach at 6.5. If both end with equal health, the wider blast reached the second one. I use NoCrit so that a random crit cannot make the two health values differ, and I give the level the other school as its second spell.

The ice 4 bug comes from damage_collider multiplying the shared frost_duration by 1.5 for each enemy above half life. The second enemy in one explosion gets 4.5 s, and the value stays raised on the field afterwards. The fix is a per-enemy local copy, which is also passed to the frost areas and ice cubes. My test freezes two Dirkos with one hit, waits 3.1 s, and checks that both frost renderers are back on their first material. Under the old code, the second one would still be frozen.

The same test then covers the slow arithmetic with a monster of speed 6, held immobile so that walking does not interfere. A freeze should cut a third, giving 4. After the carrying slow at mana_stone_slow_level 2 (10%), a second freeze should give 3.6, and it should not cut a third again on top of the earlier cut. When that freeze ends, the speed returns to 5.4, the carrying speed. The edge case is a freeze overlapping a state change. Each freeze must remove and restore only its own share. I also check that the speed is still 3.6 at 2.2 s, so an early restore by the first freeze's timer would fail.

For rock 3, EarthBallScript adds 0.5 to the special wall's scale every time, and the wall object is reused when the pool of 20 balls wraps. I set the scale to 1.5 instead. The test fires 19 more balls to come round, then checks that it is the same wall parent and that the scale is exactly 1.5. Cycling the pool also depends on restart clearing fully_charge and can_load, so a hidden ball can charge again.

Finally, the double-hit test now starts with a lone Dirko hit twice, one second apart, and expects nbr_double_hit to stay 0. It then kills that Dirko and lets 0.3 s pass so the original three-monster part runs cleanly. The fireball change, which skips enemies that are already dead, probably stops a kill from setting off a second splash, which could otherwise inflate these counts.